Some local variable names in the base UI controller are misleading, which makes its helper methods hard to read. In the thruster icon helper, the game object is named as if it were a button. In the scroll shadow helper, the object and its sprite are named after a "last capsule shadow", though they build a scroll gradient shadow. Anyone reading or extending these helpers has to work out what the code really builds. The names should describe what each helper actually creates, and the behaviour and on-screen result must stay exactly the same.

`CreateThrusterIcon` makes a new GameObject called "Thruster icon" and parents it to the controller's transform. It adds a `Prop_InterfaceSprite` and sets it up with the "LumaLink/ThrusterIcon" atlas entry, a top-right anchor and top alignment. The local that holds the object is `btnObj`, even though no button is involved. `CreateScrollShadow` makes a "Scroll Shadow" object and adds a `Prop_InterfaceNineSliceSprite` with the "LumaLink/ScrollGradient" atlas entry. The sprite is sized `Screen.width*2` by 205 with caps of (10,100) and (7,105). The object's local scale is set to (0.5, `Scale`) and the sprite is returned. Its locals are `lastCapsuleShadowObject` and `capsuleShadow`. Those names probably come from code about capsules that was copied over, and they suggest a link to capsules that does not exist.

I will rename only the locals: `iconObj` in the thruster helper, and `scrollShadowObject` with `scrollShadow` in the shadow helper. These names match the GameObject name strings the methods already use. I will not rename the methods or change their signatures. Callers such as `AboutController.CreateInterface` call `CreateScrollShadow` by name, so changing the API would spread the edit into every subclass for no gain. I will also leave the GameObject name strings as they are. They set the names in the scene hierarchy, and anything that looks objects up by those names would break.

Every name I touch is scoped inside its method, so there is no risk of shadowing or clashing with fields. One thing needs care: every use has to move together, including the `renderer.material` assignment, the `UpdateMesh` call, the `localScale` line and the return statement. Missing one would fail to compile rather than fail quietly. The same clean-up of vague names fits other controllers too, such as material locals and the About content builder, and I can do those alongside this file. Each of those needs its own check that only names change.

No behaviour should change, so a test should confirm that the output stays the same. The thruster helper should still return a sprite on an object named "Thruster icon", parented to the controller, with the same atlas entry and anchoring. The shadow helper should still return a nine-slice sprite on an object named "Scroll Shadow", parented to the controller, with the same material, size, anchor, alignment, atlas entry and caps, and a local scale of (0.5, `Scale`).